The calendar setup code no longer builds, because it names ADCCollection collection-type values that have been renamed. Calendar folders should again create their collection with the right type: the CalDAV type for legacy folders and the calendar-events type for all others. Until that happens, calendar sync cannot be configured at all.

When a calendar folder is set up, the code calls ADCCollection.Create with the product ID, an empty string and a collection type. It picks ADCCollectionCaldavCalendar when legacy is true and ADCCollectionCalendar otherwise. The ADCCollectionType enum probably now uses shorter names, CalDav and CalendarEvents, as part of a wider cleanup. The same cleanup seems to rename ConnectivityFailure values and rework DAVWebServiceCall constructors elsewhere. The old member names therefore fail to compile here. I'm only mapping each old name onto its new one. The legacy branch still goes to CalDAV and the other branch to plain calendar events, so the meaning stays the same.

The collection's UID is passed on to Strategy.Configure, so the chosen type has to stay right. I should still check that no other code refers to the old enum names and that anything storing the type as a persisted value still maps correctly. A test should confirm that a legacy folder ends up with the CalDav type and a non-legacy folder with CalendarEvents.